Several scripts carry redundant noise from older Unity idioms. It shows up as explicit (GameObject) casts on Instantiate calls whose result is already typed, and odd sign expressions like +(-0.3f) in Shark. The codebase should read cleanly, with no change in behavior, so future edits are easier and compiler or IDE hints stop flagging these spots.

In Shark, when localPosition.x passes origin.x + 162.9f, the code sets vx to +(-0.3f). That is just -0.3f written awkwardly. Further down, once the "OpenAnim" state's normalizedTime passes 1, the tutorial prefab is spawned under the Canvas with a (GameObject) cast. The generic Instantiate overload probably already returns the prefab's own type, as long as Tutorial_Prefab is declared as GameObject, which I still need to confirm. If so, the cast does nothing. I'll write the literal plainly and drop the cast. The parent argument, the worldPositionStays false argument, and the Image color setup stay as they are.

The same cast appears in Requester_Get, Requester_Post and BaitButton, and I'll clean those up together. I'll leave the shark's right-bound branch alone apart from this sign fix. The one edge case is a field typed as Object, where removing the cast would fail to compile. So I need to check each prefab field's declared type. No new test is needed. The risk is limited to a clean compile and the shark still turning at the bound with vx equal to -0.3.